The favorites logic for places and routes is out of step with the current place-kind enumeration and error-reporting API, so it no longer builds. It needs to match business, venue-item and location results by their current kind names, and to recognise both driving summaries and transit directions when favoriting a route. Custom-location kinds should be favoritable the same way dropped POI pins are, instead of falling through unhandled. The "too many favorites" error, shown at 100 places or 50 routes, must still be raised under the current error-reporting call. Users should be able to favorite and unfavorite all these result types again.

Right now the favorites code branches on `PlaceType` values like `BusinessData`, `VenueItemData`, `LocationData`, `TransitRouting` and `DirectionData`. There are three such spots: the check that a favorite still matches something in `pageModel.CurrentResults`, the switch that builds the entity id, name and original name when a place is favorited, and the switch that builds origin, destination and name when a route is favorited. The rest of the codebase now uses names like `PlaceType.DirectionsSummary`, as the item-wiring code that routes `DirectionsSummary` to the route-favorites command shows. So the place-kind names have changed under this file, and these references are stale.

The job is mostly renaming, but it is worth being careful that the meaning stays put. `Business`, `VenueItem` and `Location` map one-to-one onto the old kinds. The casts stay as they are: `BusinessData`, `VenueItemData` and `LocationData` are still the data classes, and only the kind tags change. For routes I map the old pair onto `DirectionsTransitDirections` and `DirectionsSummary`. Both still cast to `SummaryData` and read `WayPoints[0]` and `WayPoints[1]` for origin and destination, so transit and driving favorites get the same "origin to destination" name. I should check that `DirectionsTransitDirections` items really are `SummaryData`, or the cast will throw. I also want to know how `WAADDirectionsSummary`, which the wiring code treats as a route, reaches this switch. It may not need a label here, but that needs a look.

The one change in behaviour is in the place switch. Custom locations can now carry `PlaceType.CustomLocation` or `PlaceType.PLACE_CUSTOM`. Without labels for them they skip every case and get no entity id. I let them fall through into the `POIPlace` branch. That branch builds the id from lat/long through `GetLocationEntityId` and uses `CustomLocation.FlyoutTitle` for the name, which is exactly what a user-dropped point needs. Writing a separate branch would just copy the same three lines. Falling through also relies on every item with these kinds actually being a `CustomLocation`, and that is worth checking. I also need to check that no other case in the switch already uses these labels, since C# rejects duplicate case labels.

The two limit errors, at 100 places and 50 routes, call `ErrorManager.AddErrorEvent`. That method now seems to take a third boolean, and I pass `false` in both places. I still need to confirm what the flag controls. The route branch is commented "Always show error", and the place branch already skips the error when `ShowAddFavoriteMessage` is set. Whatever `false` means, it should not hide the message the user needs to see when a favorite is refused.

Other parts of the project change in the same sweep. The item-wiring code moves to new command helpers and drops some usings, and the generated XAML type info is added. I leave that alone here and only make sure this file compiles against the current enum and error API.

Tests should check that favoriting, and then finding as favorite, works for a business (matched by `EntityId`), a venue item (matched by `GetVenueEntityId`) and a location (matched by the lat/long entity id). A dropped pin of each custom kind should get a lat/long id and its flyout title as the name. Both transit and driving summaries should produce a route favorite with the right name. At the place and route limits the critical error should appear and nothing should be added.